The DNS packet parsing code, and several other places in the service and admin tool, call ToString on values that are already strings. This adds noise and makes readers wonder whether a real conversion happens. The conversions should go, with parsing results unchanged.

In this parser, the query branch sets query.QueryName to questionName.ToString(). The resource-record branch sets resource.Name to name.ToString() and resource.Data to value.ToString(). These locals are probably already strings, so the call does nothing except suggest that a conversion happens. I will assign them directly. I will keep the ToString calls on ttl and recordType, because those look like non-string values that CacheSettings stores as text.

One edge case needs checking. If any of these locals could be null at assignment, the current code throws there, and after the change the null would pass into the record silently. I need to confirm each local is initialized on every path before the assignment. The same cleanup applies in the other files: split results and list items lose their redundant ToString, and a few vague local names become clearer. Tests should parse a sample query and a sample answer packet, then assert that QueryName, Name and Data match the expected text exactly.